The lens-drive keyboard shortcuts misbehave. One keypress such as I drives the lens twice. Holding a drive button down repeats a plain lens drive even when left/right focus-difference adjustment is active. Sizing the Live View AF mode dropdown can also fail when it lists fewer entries than the camera's descriptor reports. Each press should move the lens once, repeats should respect the active focus mode, and the dropdown should size safely.

In the key handler, each shortcut case (73/105 and the others) focuses a button and calls PerformClick. That click already reaches btnDriveLens_Click. After the switch, the handler also calls btnDriveLens(this.ActiveControl, EventArgs.Empty). So a shortcut key drives the lens a second time. Because that call runs even after the default branch, an unrelated key probably passes whatever control has focus to the drive routine too. I'll drop the trailing call and let the click path do the work alone, and update the comment to say the click is what drives the lens. Keeping the trailing call and removing PerformClick is the other choice, but it would skip the button's own click handling.

Separately, timerDriveRepeat_Tick always calls driveLens. A held button in LRFocusDiffMode == LRFOCUSDIFFMODE_ON_ADJUSTED should repeat through driveLRFocusDiffAdjust, so the tick needs the same mode branch. The 300 ms interval reset stays as it is.

Last, the dropdown width loop is bounded by evfAfModeDesc.NumElements but indexes comboBoxLvAFMode.Items. If the combo holds fewer items than that count, it indexes past the end, so I'll bound it by Items.Count.

Tests should check three things:
- one drive per shortcut press, and none for unmapped keys;
- repeat ticks in adjusted mode call the LR adjust path;
- the width calculation holds with a short item list.